In the console connectivity input handler, the handler for a finished joker-use command keeps the chosen transition in a local called `holdingScreenType`. The value is not a screen type. It is the transition played when leaving the choose-answer screen, and it is passed to the holding-screen request as the outgoing transition. The name misleads anyone reading the flow. Please rename it so it says what it holds. Behaviour must not change.

In `HandleEvent(UsingJokerFinishedDirectCommandEventArgs)` the local starts as `STANDARD_VANILLA`. If the current screen is `CHOOSE_PLAYER_ANSWER`, it becomes `CHOOSE_ANSWER_OUTRO_WITH_JOKER` or `CHOOSE_ANSWER_OUTRO_WITHOUT_JOKER`, depending on `PartyGameState.JokerUsed`. It is then passed as the second argument of `GuiChangeScreenRequest`, ahead of a fixed `STANDARD_VANILLA` and after the target `GENERAL_HOLDING`. Its type is `eGuiScreenTransitionType`, and the values it takes are "outro" transitions. The name `holdingScreenType` suggests an `eGuiScreenType`, which is actually the first argument. That is the confusion.

I'll call it `outroTransitionType`. It matches the enum values it holds, and "outro" fits the position it probably fills: the transition out of the current screen. I'm not renaming it after the holding screen, because the holding screen is the destination and is already named by `GENERAL_HOLDING`. Only the declaration, the two assignments and the single use change. Branch logic, the camera intent request and the argument order stay as they are. The same cleanup pass gives vague locals in the cheat scripts and the party-continue handler clearer names, and that work is separate from this method.

This is a pure rename, so no new test pins new behaviour. If there is coverage for this handler, it should still hold. On `CHOOSE_PLAYER_ANSWER` the request carries the with-joker or without-joker outro. On any other screen it carries `STANDARD_VANILLA`. In every case it targets `GENERAL_HOLDING` with `HoldingScreenInitialConfiguration.WithSmallCamera`.